Several names in the auto-installer mislead anyone reading it. The builder that collects every accepted game file is called "Weapons", even though it takes whatever extensions are configured. The local holding it is called "strat", and the flag that marks a proper DLC pack is called "readable". The copy target in the extra folder is called "lockPath". A helper in the mod scanner is named as if it tested something version-bound, when it actually spots weapon models. I want these names to say what the code does, with no change in behaviour, so the next person does not misread the install logic.

The install path builds one package. A `Sink` gets the normalised extension set, or the defaults when the user's list is empty, plus the compression setting. `WalkFolder` then feeds every accepted file or archive entry through `Claim` into an `RpfBuilder`. That builder is exposed as `Weapons`. Nothing filters for weapons, though: `Accepts` only checks the extension. So the name suggests a restriction that does not exist, and it reads especially oddly next to the check that throws "nobeden ne nosi uporabnih datotek" when the count is zero. I'll rename the property to `Package`, because its contents are wrapped by `ModMerge.WrapAsDlcPack` into the package file and its count becomes `result.FilesInstalled`. The local that holds the sink is `strat`, which is unclear. It becomes `sink`, matching the parameter name `WalkFolder` already uses.

Other names in the same file mislead in smaller ways. In `DisableStray`, the boolean `readable` is true only when the archive opens and has an assembly.xml whose path contains no '/', meaning it sits at the root. That is the test for a loadable DLC pack, not for readability. An archive that opens fine but has no root assembly.xml is still renamed aside. So `isDlcPack` is the honest name. The exception path sets it to false, and the `continue` on true stays as it is. In the extra-location copy, `lockPath` has nothing to do with locking. It is the package path inside the extra folder, so `extraPackage` fits. The finally block disposes the `opened` items under the name `db`. Those are probably the archives opened during the walk, so `archive` reads better there. I should confirm the element type before committing to that word.

I considered larger changes, such as splitting `Sink` or renaming the class itself. `Sink` already describes its role well enough, and any restructuring would mix behaviour risk into what should be a purely mechanical pass. I'm keeping every expression, condition and message text the same and only changing identifiers.

The scanner gets the same treatment in its own file. `IsVersionBound` returns true for targets starting with "w_" but not "w_at_". Its doc comment already says a conflict means two packages overwriting the same weapon model, and the call site's comment says only weapon-model clashes count. So it becomes `IsWeaponModel`. In the report table, the local `te` holds at most four joined targets plus a "+N" suffix when there are more than four. It becomes `targetList`.

What else needs to follow: every reference to `Sink.Weapons` has to move to `Package`. That covers the two `Claim` lambdas, the count check, the `FilesInstalled` assignment and the `WrapAsDlcPack` call. The property is declared inside the installer class, but I still need to search the project for other users, including tests, before assuming nothing outside touches it. `IsVersionBound` is private, so its only caller should be the conflict loop.

Because behaviour must not move, the tests should pin down the observable outcomes. A run with no accepted files must throw before any backup or rename happens. `FilesInstalled` must equal the number of claimed entries. An archive with a root-level assembly.xml must be left alone, while one that only has it in a subfolder must get the ".disabled-by-gta-assistant" suffix. Weapon-model targets must become conflicts, while "w_at_" and other names only increment `GenericCollisions`. The existing tests covering these should pass unchanged, apart from any that name the old identifiers.